Every caller of the copy-trading synchronizer's UnlinkOrders, and of the linked-orders Unlink it forwards to, has to pass isForced even in the ordinary unforced case. That is noisy and easy to get wrong. A plain unlink should be callable with just the two order ids, defaulting to unforced. Helpers from TradingPlatform.BusinessLayer.Utils should also be usable in the synchronizer.

Today CopyTradingSynchronizer.UnlinkOrders(parentOrderId, childOrderId, isForced) requires the flag. It first returns early when either id is null or empty. It probably ends up calling LinkedOrders.Unlink(parentId, childId, isForced), which also takes the flag under its lock. Most unlink paths are probably the normal case, so I want isForced to be an optional parameter defaulting to false on both methods. I prefer that over adding a separate two-argument overload because it keeps one code path and existing three-argument calls still compile. Defaulting to false also keeps the early-return guard and the forced branch behaving exactly as before for explicit callers.

Other call sites may now drop the argument. I still need to check any interface or override that must match these signatures. I'm also adding a using for TradingPlatform.BusinessLayer.Utils here; another file drops LocalCopyTradingPanel.BusinessLayer.Utils in favour of the platform one, so I should confirm nothing still needs the removed namespace. A test should show that a two-argument call behaves the same as passing false explicitly.